The simulation tests for timers, blink, counter and triggers do not exercise the program's real element classes. Each test builds a hand-written imitation that repeats the builder and method calls the real element is supposed to make. Now that the real elements build themselves, these imitations can drift from the real code, and a bug in a real element would not show. The tests should build the actual scheme blocks, configured the way a user configures them in the property grid, and check only the outputs a user would see across simulated time.

Today SimulatedBlockTests runs every pass through an abstract Block helper. TimerElement, BlinkElement, CounterElement and BlockFieldElement each push their inputs and then call BuilderFactory.Builders and Methods.Blocks with hand-fed values from GetValueToBuilder, while TriggerElement calls program.CreateBlockInstance and Methods.Blocks. The class summary says this is done because the element classes do not build yet. Since they do build now, every assertion here is really a check on a copy of BuildToProgram. A property-name mismatch in a real element, for example, would slip through unnoticed.

I want the tests to create the real blocks: ElementTimerTON, ElementTimerTOF, ElementTimerTP, ElementBLINK, ElementCounterCT, ElementTriggerRS and ElementTriggerSR. A small generic helper constructs each block from its title and FunctionalBlocksDirector.From<T>() and calls Initialize, which is probably how the editor produces them. Properties are set through the same setters the property grid uses, such as SetValue("1.5") on the time scale and IsUseRetain on the counter. The timer properties seem to share no common type that exposes TimeImpulse, so I reach it by reflection. That is a bit fragile, but it keeps a single helper for the three timers. One thin wrapper, Wired, replaces the whole hierarchy. It pushes its Inputs, calls the element's own Build and pops one output per pass. Shown turns those outputs into a 0/1 string.

This means some assertions have to go. The timer's Counted values, the blink high/low phases and the counter's shown count all came from CallbackValue objects and instance variables that only the imitations exposed. The real elements keep those internal. I don't want to reach into them, because that would couple the tests to internals again. What the user sees is the output sequence, and the 16 bytes of reserved retain memory for the counter stays a useful end-to-end check. The load/store test also goes, along with the error it expected when the writer came before the block it linked to. Wired always pops an output, the store block has none, and linking a field to another block needs more of a scheme than this wrapper gives. The FB.RS bit-constant test goes too, since it bypassed elements entirely. Both are probably worth covering again later through real wiring.

The timer theory was parameterised by FB. I'm replacing it with one test that steps a TOF and a TP side by side in a single Simulation. It feeds them the same input strings as before, with both starting at true, and expects the same "11100" and "11000". The TON case still has the mid-cycle test, whose Times assertion of 0, 1000, 1500 and 2000 shows that the timer's requested intermediate point is honoured, and whose outputs become "0011". Blink keeps "1111001" over six steps of 250.

The triggers need care because of pin order. RS takes R then S and SR takes S then R, so I feed SR each pass reversed. Both then see the same events: set, nothing, both, nothing, and the first pin alone. RS stays "11000" because reset wins on "both". SR now reads "11110": set wins on "both", and the final pass is its R pin alone, so it clears only on the last pass. That differs from the old SR data, which used its own sequence. A comment should state the shared event sequence so the reversal doesn't look arbitrary.

The imports change with this. Owen.General was not needed even for the PropertyNames alias, which is written out in full, and ProgramRelayFBD.Factories is needed for FunctionalBlocksDirector. The class summary should describe real blocks with values pushed before them, as the scheme's wired inputs push theirs. Otherwise the Simulation harness and the compiler-state pass logic stay as they are.